When a section of a level holds more than one marker, the level conversion gives wrong results. The last marker read wins, so a stray chunk marker can erase a phase, and the phase and chunk counts rise twice for one section. Each section should count once, with a phase marker outranking a chunk marker, whatever the order.

Today the loop in LevelConverter works out sectionInd from the marker's z position divided by sspacing and writes straight into markerArr. A PhaseMarker always sets 1 and bumps both size and size2. A ChunkMarker always sets 2 and, going by the comment, counts toward size2 as well. So a section with two markers is counted twice, and whichever marker comes later in the container's transform order overwrites the other. A chunk marker placed after a phase marker turns that phase into a plain chunk, while size still counts the phase. The counts probably size later arrays, so they also drift away from what markerArr holds.

I'd rather fix this at the point of counting than sort the children first: guard each branch on the slot's current value. A PhaseMarker takes the slot unless it is already 1. It raises size2 only when the slot was empty, because a chunk already counted there becomes this phase's chunk. A ChunkMarker takes only an empty slot. Repeated phase markers in one section then count once, and order stops mattering. The test should put an extra ChunkMarker in phase 1's section and check that the sections and chunk list come out unchanged.